Several local variables in the scene code carry misspelled or cryptic names, such as previousDephtState in the menu scene's draw code. They should be renamed to correctly spelled, self-explanatory names so the code reads clearly and stays searchable, with rendering behaviour left unchanged.

In the menu scene's draw routine, the current device states are saved before the blend mode is changed. The depth stencil state goes into a local called previousDephtState, which is a typo for "depth". After spriteBatch.End() it is written back to spriteBatch.GraphicsDevice.DepthStencilState. The blend state is handled the same way through previousAlphaState, and that name is not misspelled. I rename the local to previousDepthState at both its declaration and its restore. It is method-local, so no other code can depend on the name, and the save and restore order stays exactly as it is.

The same cleanup applies in another scene. There fow becomes fieldOfView and diarectorEnclosure becomes directorEnclosure, with each name updated at every use. Since this is purely a rename, the compiler confirms that every reference is updated. No behavioural test is needed, beyond checking that the scenes still draw the same.